The bulk data dialog for insert, update and upsert no longer builds. Its code calls helpers for locking the controls, reporting progress, reading the chosen external-id column, opening the column-mapping dialog, reading the Salesforce column grid and running the operation. None of these calls match what the form and the mapping dialog now provide. It also reads header cells through a property that Excel ranges do not have. The dialog should compile again and work end to end: pick an object, load its fields, map columns, verify the sheet and send the rows, with progress shown throughout.

This code drives the whole operation. When an object is chosen, it locks the controls, shows "Loading Fields..", and describes the object in the background. Back on the UI thread through Invoke, it reads the external-id column for upserts and opens the mapping dialog. It then verifies the sheet while saving mappings, reads back the mapped table and finally hands that table to the routine that performs the operation. It also builds the fields table by reading each header cell in the active sheet's header row.

The problem is that almost every collaborator it calls has a different name from what exists now. ChangeUIWhileWorking, UpdatePanel, GetSelectedExternalIdColumn, ShowMappingDialog, GetRefDataView and KeepInFile do not match the current members. MapColumns also no longer offers VerifyAction and CompleteAction. The same drift shows in sibling forms, which now use names like CloseForm, loadingChanged and progress, so this file is probably one of several being brought in line. The header read uses Value3, which is not a property of an Excel Range. Value2 is the plain cell value and is what the string cast expects.

I will point each call at the member that does the same job. EnabledDisabledOperationControls locks the UI. WriteOperationStatusDelegatedText takes the same six arguments UpdatePanel took, so the status calls keep their text and numbers unchanged. ShowMapColumnsDialog opens the mapping dialog. DoDML runs the operation with the object name and table. The mapping dialog's Salesforce column grid is reached through DataGridSalesforceColumns.DataSource. The external-id value is read through GetSelectedOperation. That name is odd for this purpose, so I need to confirm it actually returns the selected external-id field and not the DML type before relying on it.

For progress during SaveMappings, MapColumns now exposes a progressChanged event rather than a pair of register and unregister methods. I will subscribe the status writer before SaveMappings and unsubscribe right after. A fresh delegate built over the same method and target compares equal in C#, so the removal with a new delegate instance does detach it. The dialog state still moves to FieldsMapping only around the save and then back to SelectObject, which the background callback depends on. I am deliberately not adding a separate progress path: the status writer already has the right signature and already handles marshalling, going by its name.

Some edge cases need care. Cancelling the mapping dialog still calls ClearLast and returns before any progress handler is attached. An unsuccessful save loops back and reopens the mapping dialog. If the handler were not detached on the success path, later mapping passes would stack duplicate handlers and report progress twice. The dtRef local is read but not used afterwards; I will leave it, since it is harmless. The Value2 read returns null for blank header cells, which the following GetMapping call has to tolerate as before.

Other callers of the old names may exist elsewhere in the project and need the same treatment. The projects should be built to confirm nothing still refers to them. A test should cover a full upsert: choosing an object with an external-id field selected, mapping columns and confirming that the status text updates during verification. It should also confirm that a second mapping pass reports each progress step only once, and that DoDML receives the object name with the mapped table. A header-row test with a blank cell pins down the Value2 read.